Syncs are being silently dropped. A sync requested within five minutes of the last successful one returns false without doing anything. Clock entries, jobs and errors recorded on the device shortly after login or after a previous sync therefore stay on the phone until some later attempt. Nothing tells the caller why the sync was skipped.

A requested sync should always run unless another sync is already in progress. The caller of SyncAll should also be able to say whether the waiting rows get uploaded before the download. Otherwise workers' clock-ins reach the server late, or not at all before the device goes offline.

Right now Sync takes a lock and returns false in two cases. The first is when skipIfAlreadyUpdating is set and SyncProperties says an update is running. The second is when skipIfSyncedRecently is set and ApplicationPreferences.LastSuccessfullSync is later than UtcNow minus RecentSync, which is five minutes. Only after both checks does it mark IsUpdating. SyncDown passes upload as false and SyncAll passes it as true, and both forward the recent-sync flag.

The recency gate causes the problem. Login counts as a successful sync, so anything that asks for a sync shortly afterwards does nothing, and entries scanned in that window are not uploaded. I'm removing the gate completely, together with the RecentSync constant. I don't want to shorten the window or make it configurable. The in-progress check already stops overlapping syncs, and that is the real hazard. A time window only adds lost work. Callers that want throttling can handle it themselves.

I'm putting a new flag where skipIfSyncedRecently was: uploadWaitingRows. SyncAll passes it to Sync as upload, so a caller can ask for a download-only sync through the same entry point. SyncDown takes the same parameter so the two signatures stay parallel, but it still passes false, and its value has no effect there. These are positional bools, so the biggest risk is the callers. Every call to SyncAll or SyncDown currently passes a value in that slot with the old meaning. A SyncAll caller that passed false to mean "don't skip when recent" would now quietly stop uploading. I have to go through every call site and set the argument to the behaviour it actually wants. Any caller that was relying on the skip to avoid syncing too often needs a look, because it will now sync every time it asks.

Tests should pin down three things. After a login sync, an immediate SyncAll with uploadWaitingRows set uploads a freshly scanned clock entry instead of returning false. A second sync attempt while IsUpdating is set still returns false. SyncAll with uploadWaitingRows false leaves waiting entries unuploaded while still downloading. The scanner's refresh-worker path should also be checked to confirm the entries actually reach the server.